When a source file carries a timestamp whose fields are individually parseable but form an impossible date or time, such as a 31st of February, the parser throws on building the date. The entry should instead produce a parser warning, and parsing should continue.

The parser collects the timestamp fields into tt and fills missing ones with defaults, where j < 3 gets 1 and the rest get 0. It then calls the seven-argument DateTime constructor directly. That constructor throws ArgumentOutOfRangeException whenever the combination is invalid, for example a day past the end of the month or an hour of 25. Nothing here catches the exception, so one bad timestamp probably aborts the whole parse rather than being reported like other input problems.

I want to wrap only that construction and report the failure through arg.Errors.ReportWarning at arg.Tokens.it.LiniaKodu, using Messages.Parser_W031 formatted with timestamp. I still need to confirm that W031 means a bad timestamp. I catch only ArgumentOutOfRangeException so other faults still surface. On failure tm keeps its previous value and the loop continues. A test should feed an impossible date and check that a warning is issued and parsing completes, and that a valid date still sets tm.